Deselecting an item in the cashier screen's selection list removes the wrong entry. The item the user unticks stays in the list, and the most recently selected item silently drops out instead. Whatever is later built from the selection (names, units, prices, barcodes, discount flags) is then wrong. Unticking any item should remove exactly that item and keep all the others intact. Separately, when the units for a clicked item are loaded, the query fetches prices for six units but counts for only five. Items that use a sixth unit should get their count too.

The selection is kept in parallel arrays: selectedItems, selectedItemsName, selectedItemsUnit, selectedItemsUnitID, selectedItemsPrice, selectedItemsBarcode, selectedItemsHaveDiscount and selectedItemsExcludedDiscount. SelectedCounter tracks how many slots are live. When an item is deselected, the code finds its index ID. It then blanks every array at index SelectedCounter and decrements the counter afterwards. Because the live slots are 0 to SelectedCounter - 1, that blanks a slot that is already unused. The decrement then pushes the last real item out of the live range. Nothing is ever written to ID, so the deselected item survives and an unrelated item is lost.

The fix is a swap-with-last removal. I decrement SelectedCounter first, so it points at the last live slot. I copy that slot into ID in every one of the eight arrays, then blank the last slot. This keeps slots 0 to SelectedCounter - 1 contiguous without shifting everything down, and the existing clearing code can stay as it is once the decrement moves ahead of it. Order within the selection changes, but nothing I can see in this block depends on order. Shifting would keep the order but costs a loop over eight arrays for no clear gain. Missing even one array in the copy would scramble the pairing of names and prices, so all eight must be copied.

There are edge cases to think through. When ID is already the last live slot, the copy writes the slot onto itself and then clears it, which is correct. When only one item is selected, the counter drops to 0 and slot 0 is cleared. The ID >= 0 guard still prevents touching the arrays when no match is found.

For the units query on a grid-row click, the select lists unit 1 to unit 6, SalePrice1 to SalePrice6 and UPrice1 to UPrice6, but only Count1 to Count5. I'll add s.Count6. Code that reads the result probably needs a look to confirm it reads Count6 for the sixth unit. Tests should select three items, deselect the middle one, and check that the first and third remain, correctly paired across all eight arrays, with the counter at 2 and slot 2 blank. They should also deselect the last item and a lone item. Finally, a test should load an item with six units and check the sixth count.